The eAuction integration counts a request as successful whenever the response body could be read at all. An empty or whitespace-only reply still counts as a success. That hides failed exchanges with the remote service. Success should require a response with actual content.

In three places the code reads the HTTP response stream into `result` with `StreamReader.ReadToEnd()` and sets `Output.Result = result != null`. `ReadToEnd` returns an empty string at end of stream, not null, so the check is probably always true once a response is received. As a result, the `if (!Output.Result)` handling that follows can never fire for an empty reply. I want an empty or whitespace-only body to count as a failure, so I'm switching all three sites to `!string.IsNullOrWhiteSpace(result)`. I'm using that rather than `IsNullOrEmpty` because a body of only whitespace carries no usable content either.

I'm not changing anything else. As the existing comment notes, `Output.Result` is overwritten on every request, so after the loops it still reflects only the last request. That limitation stays as it is. Tests should cover an empty body and a whitespace-only body, which should now produce a false result, and a non-empty body, which should still produce true.